The parking manoeuvre code is hard to read because it is cluttered with noise that does nothing. Arrays repeat their element count next to their contents, and int-to-float casts are written out where C# already converts. System types carry a `global::System.` prefix, the vehicle type is fully qualified even though the short name is used elsewhere, and one counter is bumped with an awkward self-assignment. I want the file tidied into ordinary idiomatic C# so the geometry is easier to follow and review. Behaviour must stay exactly the same: planned paths, scores, log messages and timings must not change.

The parking logic works, but a lot of its arithmetic is written with explicit casts that add nothing. Expressions like `length * (float)j / (float)samples`, `turn * (float)i / (float)steps`, `10f * (float)j * Mathf.Deg2Rad`, `(float)changes * 10f` and `(float)side * StageNudge` all involve a float operand already, so C# promotes the int on its own. Array initialisers spell out sizes that the element list already fixes: PassLines, SwingRadii, ShuffleLengths, and the inline arrays in PlanShuffle and the cost loop. The `_car` field is declared as `Il2CppScheduleOne.Vehicles.LandVehicle` while Start and Begin use plain `LandVehicle`. The `Action<bool, string>` uses and the catch of `Exception` carry a `global::System.` prefix. The shuffle step advances with `(_move = _move + 1) < Moves.Count`. None of this is wrong, but it hides the geometry.

The one thing I have to watch is evaluation order when a cast is dropped from a division. Each of these expressions evaluates left to right with a float first: `length * j` is float before it is divided by `samples`, and `swing * k / steps` and `turn * i / steps` likewise have a float on the left. So there is no integer division. I keep the operand order exactly as it is. Reordering to something like `j / samples * length` would quietly truncate to zero or one and wreck the paths. The `Simulate` step `m.Len / steps` is safe for the same reason. The loop bound `10 * l < OutlineUpTo` is an int compared with what is probably a float constant, so the int is promoted and the comparison is unchanged. In `side * s` the Vector3 operator picks up the implicit int-to-float conversion, just as it did with the cast.

For the arrays, `new[] { 1f, -1f }` and `new[] { d1, d2, d3, -1f }` infer `float[]` from the elements, since every element is float. The field initialisers with bare braces produce the same arrays. `++_move < Moves.Count` increments before comparing, which is exactly what the assignment expression did. The log line just above it still reads `_move + 1` before the increment, so the message text is untouched.

Shortening the type names depends on what the file already imports. The unqualified `LandVehicle` in the existing signatures shows that the vehicles namespace is already in scope, so `_car` can use it too. For `Action` and `Exception`, the file probably has `using System;`, but that still needs a look. If it also imports an Il2Cpp System namespace, the short names could become ambiguous or bind to the wrong type. In that case I keep the `System.` qualification rather than add an alias. A catch resolving to a different Exception type would change which errors the parking-lot lookup logs.

I am deliberately not touching constants, comments, thresholds or the structure of the planners, even where the magic `1.45f` and `57.29578f` invite cleanup. This change is meant to be purely cosmetic, and mixing in real refactors would make it harder to verify that nothing moved. Nothing outside this file should need to change, because no signature's meaning changes.

Verification is mostly the compiler plus review: the project must build with no new ambiguity errors. A useful test would feed the planners a fixed car pose and target and check that StagePath, Path, the Outline sampling points and the shuffle cost come out bit-identical to the current values. It should also check that the kerb message still reports the same distance. That pins down the integer-division risk directly.